Partition-group nodes are created with different type keys depending on where they come from. The standard view's visitor uses a string-table constant, while the advanced view uses a node-type table entry. Both should create partition groups under one shared key, so the tree and the data controller treat them the same way.

In the standard view visitor, each place that adds a partition-group node for a segment calls dataController.AddNode with TreeNodesStringTable.structOfPartitionGroup as the node-type key. This happens in two places. The first loops over partitions grouped by SegmentGuid. The second runs only when no LonPartitionGroupTreeNode with a matching SegmentGuid already sits under the segment. The advanced view creates the same kind of node through NodeTypeTable.LonPartitionGroup. That means the key depends on which view created the node, and any lookup or factory keyed on that value probably misbehaves for one of the two paths.

I'll switch both standard-view calls to SegmentForm.LonPartitionGroupKey, the key the advanced view is also moving to. That is simpler than teaching the consumers to accept both old keys. The predicates, the filter on SegmentGuid, and the empty name string stay as they are. I still need to check that nothing else compares against the old constants. A test should confirm that a partition group created from either view ends up with the same key and is resolved to a LonPartitionGroupTreeNode.